On this sales screen, the organisation and sale-office controls do not behave correctly for head-office and region users. Head-office users should get their first related organisation on load, region users should have the customer fields prefilled from their own organisation, and changing the organisation should clear and rebind for head office only. Today these role checks point at the wrong roles.

The role checks in this file compare RunTimeInformation.BusinessOrganization against BusinessOrganization.Group and BusinessOrganization.Organization. The comments describe them as head-office and region checks. In Load, the Group branch fetches the "A10" related organisations and, if there are none, warns and skips the rest of Load. The Organization branch fetches "B10" and prefills the customer. The organisation-change handler clears qsNDealerIdQ and cobSaleAreaQ only under Group. Group and Organization look like generic members that do not match those roles. Other screens are being moved to concrete roles such as Dealer, SaleHead and NationalSales for the same reason, so the real head-office and region users probably never enter these branches.

The fix is to point each comparison at the enum members for those roles: 总部 for head office in both Load and the change handler, and 大区 for region. The odd identifier names are unclear, but they are the enum's members for those roles. I keep the branch bodies as they are, including the early return when the head-office list is empty. Any other Group or Organization comparisons elsewhere in this file still need a look. A test should log in as a head-office user (expect the "A10" binding and rebinding when the organisation changes), a region user (expect the "B10" prefill), and another role (expect neither branch to run).